The setup starter cannot be used to build a distribution from an installed program. Its methods for picking the distribution's files are protected, so callers outside the class cannot reach them. Nothing lets a caller skip packing, skip setting the main file or the old version, or write the distribution's file list. Building from disk without a packages list also sweeps every file in the folder into the distribution, including unlisted ones. The starter should let callers build a distribution from the listed files only, each carrying its current on-disk content.

Today `DistribFilters` and `DistribFilesOf` are protected. `DistribFilters` loads the installable list either from `installDirectory` (when `fromDisk`) or from the run's setup directory. It narrows that list to the program's own files when `setupOnly` is set. `DistribFilesOf`, when the files are not to come from a packages list, throws that selection away. It rebuilds `installFiles` from every file under `installDirectory`, recursively, and gives each a fresh hash and `Exe = "0"`. Anything sitting in the folder therefore ends up in the distribution, whether listed or not. Any attributes the list carried are lost, and the `setupOnly` filtering is discarded too.

I want the starter to drive a build from the installed program, with callers choosing how it runs. So both methods become public. `DistribFilters` reads the list from `_programPath` when building from disk, so it takes the program's own list. `DistribFilesOf` stops enumerating the directory. Instead it keeps the filtered `installFiles` and refreshes the `Hash` of each entry whose file exists under `_programPath`. A listed file missing on disk keeps its listed hash rather than being dropped. I should check whether the later build steps cope with that, or whether such entries need filtering out. `installFiles` must already be populated by `DistribFilters` before `DistribFilesOf` runs, and I still need to confirm that callers keep that order.

The build options go into their own region. `SkipCompress` sets `IsSkipCompress`, and the `ArchiveProcesser` property then yields null. Otherwise it lazily creates and caches one over `installDirectory` and `RepositoryDirect`. Making it null rather than adding a separate guard keeps one source of truth, but every use site must null-check. `SkipMainFileSetup` and `SkipSetOldVer` set the matching flags on `Controller.Run`, which `CmtBuilder.StartCreateProgramInfoFile` consults. `SetupInitValues` passes a nullable auto-renew flag straight to `Controller.Run.AutoRenewCheckOn`, with null meaning keep. `ContinueStep` and `DistribFilesInArchive` are small read-only helpers for the build steps. `StationName` records which station the task works on. `CalculateZipFilesNames` reads the cumulative file through `CumulativeManager.ReadCmt()` on every access, which is probably acceptable because it is queried rarely.

`CreateFolderBagFromDisk` writes the chosen `installFiles` as an installable list under `RepositoryDirect`, using `InstallableLstFile.LstBagFileName`, and creates the directory first. Items are keyed by `FullName`, so duplicates collapse to the last one. The new `InitFilesBag(conflict)` re-hashes from `installDirectory` only those entries whose names are in the conflict list. Its shape fits the `onConflict` callback that `ArchiveProcesser.InstantiateCompressManager` invokes with the names of files whose content differs from the listed hash. I will probably wire it there. Note that it hashes under `installDirectory` while `DistribFilesOf` uses `_programPath`. If those can differ, I need to confirm which one the packing step actually reads from.

Callers elsewhere that relied on `DistribFilesOf` picking up unlisted files will now see fewer files. Any caller of the old protected methods must be checked against the new public semantics. The new `using MileRex.Model.Setup.CMT` brings in `CumulativeManager`.

Tests should pin down several behaviours. `DistribFilesOf(false, …)` keeps exactly the filtered list, updates hashes only for files present on disk, and adds no unlisted files. `DistribFilesOf(true, …)` leaves hashes untouched. `DistribFilters(…, fromDisk: true)` reads the program's list, and `setupOnly` still filters. `CreateFolderBagFromDisk` writes a list that round-trips the items. After `SkipCompress`, `ArchiveProcesser` is null; otherwise repeated access returns the same instance. `InitFilesBag` changes only the named entries.